When a property setter receives a value it cannot accept, it builds an "invalid value" error result, but each component class does this differently. This one casts through BusinessLogicID.Component, BusinessLogicError.ErrorInvalidValue and StandardResultSeverity. Other classes use a hard-coded 28011, an SR helper, or a ComponentErrors constant. The same error should be reported the same way everywhere, with one shared result number and the standard error severity. That keeps callers and tooling that check result codes consistent, and it removes a casting pattern that is hard to read.

Today, in this file's setters, the else-branches for an Int32 or String value that cannot be assigned build a Result from three pieces. They cast BusinessLogicID.Component and BusinessLogicError.ErrorInvalidValue to int. They get the severity through a double cast, (ResultSeverity)(int)StandardResultSeverity.Error. The localized message comes from LoadLocalString with the key "Component_ErrorInvalidValue", the property name, the expected type name and the value converted to string. The message part is fine. What needs to change is how the number and severity are chosen, because sibling classes already disagree on both.

I plan to use the Result constructor that takes a single result number, ResultNumber.Component_ErrorInvalidValue, together with ResultSeverity.Error directly. Other setters in the same namespace are moving to exactly this form, which makes this the common shape rather than a one-off. I could keep the ID/error pair and only drop the severity cast, but that still leaves this class outside the common form. I keep the message arguments unchanged, including "System.Int32" and "System.String", so users see the same text.

One point needs care. Whatever ResultNumber.Component_ErrorInvalidValue evaluates to may differ from the code the old two-part constructor produced. Any caller that compares result codes numerically probably needs a look, and I should check that this file has ResultNumber in scope. There are four places in this file to change. A test should set each affected property to a value of the wrong type. It should then assert that the returned result carries the shared invalid-value number, has Error severity, and still has the localized message with the name, type and value filled in.